Every test method in the test suite starts with a "J" label followed by a number, such as J9_, J10_, J13_ or J1_. These prefixes carry no meaning for anyone who reads the test runner output or the code. They also make the names longer and noisier than the descriptive part that follows them. The test names should read as plain descriptions of the behaviour they check, for example StockBoardSleepsWakesPagesAndTakesControls. That makes results easier to scan and keeps the names meaningful on their own. No test's behaviour, inputs or assertions should change.

In the board test class, each [Fact] method has a name that begins with a tag like J9_, J10_, J12_ or J13_ before the real description. The description already says what is being checked: the stock board sleeping, waking, paging and taking controls; control cells filtering and paging; the statistics board's daily history; delete, clean and ignore markers; the network overview page. The numeric tag adds nothing a reader can act on. It also does not line up with the class grouping, since J9 through J13 are spread across test classes that are already split by feature.

The fix is only to drop the prefix from each method name and keep the rest exactly as it is. I could also tidy the remaining underscores, as in BoardControlCellsFilterAndPage_AndAutoReturns. But the other test files use that same underscore-joined style for compound behaviours, so I'll leave it. The only change is the leading tag. That keeps the work small and easy to review.

The same prefixes appear in the start, input, storage and request test classes, so I'll apply the rename there too. Otherwise the suite ends up half-converted. Some numbers repeat across methods, for example two J1_ tests in StartTests, two J3_ in StorageTests and two J6_ in RequestTests. Removing the prefix must not create duplicate names inside a class. Each of those pairs already has different descriptive text, so they stay distinct. I should still check each class for collisions after renaming.

Nothing in the bodies changes. The Server setup, the Set calls such as DeliveryNoticeSeconds and BoardPageSeconds, the Play scripts and the assertions all stay as they are. Any test filter, CI configuration or documentation that selects tests by the J-prefixed names would stop matching. That probably doesn't exist, but I'll search the project for strings like "J9_" to be sure.

No new test is needed for this rename. The check is that the suite still builds, still finds the same number of tests, and that they all pass as before, now reported under the shorter descriptive names.